Copying the on-screen word list to the clipboard gives a broken image. The list runs downward, so the top-left start point has a higher y than the end point, and the crop comes out empty or wrong. The copied region should cover the whole list whatever the vertical order of the corners.

Right now the coroutine waits for end of frame, grabs a 2x screenshot, and maps the viewport corners vpStart and vpEnd to pixels directly. The comment there says start has to lie below and left of end. The words are laid out top to bottom, though, so vpStart is probably the top corner, which in viewport space means a larger y. That makes height = endY - startY negative, and the crop that follows fails or returns nothing.

Swapping the arguments at the call site would break again if the layout changes. So I'll use Mathf.Min and Mathf.Max of the two y values to get the bottom and top, which gives a non-negative height either way. I'm leaving x alone, since the list still runs left to right and start stays left of end. I'll update the comment to match. A test should check that corners given in either vertical order produce the same positive height and the same cropped rectangle. I still need to look at how vpStart and vpEnd are computed elsewhere.